The window for this screen has two separate close-time procedures: one in the Closing handler's file (edit check, save, closing the API connection, IoT notice, operation log) and another in a different part of the same class. The two copies can drift apart, and they use opposite ideas of what "true" means. Closing the window, whether by the close button or from the screen's own flow, should go through one shared procedure. Unsaved changes should still prompt the user, a failed or cancelled save should keep the window open, and shutdown steps should run once.

Right now KXamRibbonWindow_Closing sets e.Cancel straight from this file's onWindowClosing, whose result means "cancel the close". That method gets the edit-check info and asks the user via CommonEditCheckLogic.DialogAnswerCheck when the error type is Close. It returns true on Cancel or when IsExecuteError is set. It returns false straight away if isProcessing is already set. Otherwise it shows a loading dialog, calls saveDataOnClosing, then closeApiConnection, sends the IoT closed notice for "10110" when VmMain.IsIoTControl is on, and writes the end operation log unless the client is in reference mode. In the other part of the class, finishEditing starts with its own isProcessing guard and probably does much of the same work. Two copies of the close sequence on one window invite mismatched behaviour.

I'll keep one procedure. The other file's method becomes onWindowClosing, documented as returning true when it is fine to close. I'll delete this file's copy. Its meaning is the reverse of the old one, so the Closing handler has to negate the result and set e.Cancel to !await onWindowClosing(). I prefer this to keeping the old "true means cancel" meaning. A method that answers "may I close?" reads more naturally at any other call site that used finishEditing. Flipping its meaning would force changes at every one of those sites.

The risky part is the inversion. Any caller that used finishEditing and expected its old meaning needs a check that it still reads the result the right way. That is probably already true, since the old meaning seems to match. Every outcome the deleted copy had should still hold in the surviving method. A user cancel, an edit-check execute error, or a cancelled save should each keep the window open. The re-entry case also needs a look: here, a second call while isProcessing was set let the window close. Whatever the surviving guard returns decides that now. I also need to confirm it still resets initialized and initializeCompletionCheck, sets closed, and hides the loading dialog on every path. Fields used only by the deleted copy may now be unused.

Tests should pin down that cancelling the unsaved-changes prompt keeps the window open. A save that reports cancellation should keep it open and clear isProcessing. A normal close should close the API connection, send the IoT notice, and write the end log exactly once. A repeated Closing event during processing should not run the sequence twice.